In the key-capture field's message handler, the local flag for message 0x104 is named `keyup`. That message is actually a system key-down, so the name suggests the opposite of what the flag means. Rename it to match what it holds, so readers aren't misled. Behaviour must stay exactly the same.

The handler accepts messages 0x100 and 0x104 and sets a boolean that is true only for 0x104. It then uses that flag twice. First, Back and Escape clear the field only when AllowClear is set, the flag is false and no modifiers are held. Second, the flag is passed into GameKeys.SingleKeyModifiersAllowed. The flag is called `keyup`, but 0x104 is the system key-down message (the one sent with Alt held), so the name is plain wrong. Anyone reading the clear check would think it excludes key-up events. Nearby code in other files is getting the same kind of cleanup, renaming short or misleading locals to descriptive ones.

I'll rename the local to `sysKeyDown` and change nothing else. The condition, the comment and the argument order stay as they are, so logic and behaviour are untouched. I also need to check the parameter name in GameKeys.SingleKeyModifiersAllowed. If it is also called something like keyup, it should probably be renamed there too for consistency. No new test is needed beyond confirming that existing key-capture behaviour is unchanged. That means Alt-combinations still reach SingleKeyModifiersAllowed with true, and Back or Escape still clear the field only on plain 0x100.